When a new order is saved, its ID is read back by looking up its OrderCode. If two orders share a code, the lookup may return an older order. The goods lines then attach to that older order instead of the new one. The lookup must always return the order just inserted.

After the insert succeeds, the code gets the new order's ID with "SELECT TOP 1 ID FROM [Orders] WHERE OrderCode=@OrderCode". The goods rows from the grid are then written against that ID. TOP 1 with no ORDER BY leaves the choice of row to the database. The existing comment already warns that this is only right while OrderCode identifies one order. Once a code repeats, the ID can belong to an earlier order. The lines would be silently filed under the wrong order.

The smallest fix keeps the same lookup and adds ORDER BY ID DESC. This takes the newest row with that code, which is probably the one just inserted if ID is an increasing identity. The same pattern exists in the MainOrderID/OrderID read-back and the route lookup, and they get the same fix, with their comments updated. Reading the identity value from the connection itself would be more exact. I'm keeping the query-based approach to match the rest of the data layer.

A test should insert two orders with the same OrderCode and check that the second order's goods lines carry the second order's ID.